In the routine that verifies the EEM database password, the local variable holding the broker request element is named xGetSQLServerList. That name looks copied from the SQL-server-listing code and does not describe what the variable holds. It should be renamed so the code is clear and less likely to be confused with the server-list request. Behavior must stay exactly the same.

The method reads the BrokerRequest child of the "VerifyEEMDbPassword" element from xmlPageConfig. It sets that element's ConnectionString attribute from a SqlConnectionStringBuilder that points at the master catalog using the brand SQL user and password. It then passes the element to an AutoProgressDlg. The element is stored in a local named xGetSQLServerList, which is misleading: anyone reading or grepping the code would assume it relates to enumerating SQL servers. I'll rename it to xVerifyEEMDbPassword so it matches the config element it comes from.

This is purely local. The variable is used only in its declaration, the attribute assignment and the dialog constructor, so those three uses change together and nothing else does. I'm deliberately leaving alone the existing comment about globals staying changed when the check fails. That is a separate concern, and this rename shouldn't touch logic. No new test is really needed beyond a build. Any existing test of the password check should still pass with the same connection string reaching the dialog.